Archiving logs is unreliable in several ways. The zip is meant to stop taking older logs once it passes the mail size limit, but it keeps growing. A failed call that adds to an existing BACKUP zip deletes that earlier zip. Large log files are read into memory whole. Newest-first sorting can misbehave when some file names carry no date. Timestamps in renamed folders can mix the date and time of two moments. Two threads archiving at once overwrite each other's state. All of this should behave predictably, because these zips are what get mailed to support.

The class keeps its working state in static fields: zipFileName, logFilePathInfo and logFilePath. A second thread archiving at the same time overwrites them, so one caller can end up deleting or appending to the other's zip. I am marking these fields [ThreadStatic] so each thread has its own copy, and updating the class summary to match. There is a catch. A [ThreadStatic] initializer runs only on the first thread that touches the type, so on any other thread zipFileName starts as null, not string.Empty. Archive therefore resets zipFileName to string.Empty at the start of each call. That also keeps a stale name from an earlier call on the same thread from reaching the cleanup. logFilePath can likewise be null on a fresh thread, so the LogFilePath accessor still needs a look.

The failure cleanup deletes zipFileName whenever that file exists. Package.Open appends to an existing BACKUP zip, so if a later call fails, for example because a listed file is missing, it wipes out a zip an earlier call produced. I will record in zipExisted whether the file was already there at the point where the name is built, and delete it on failure only when this call created it. That flag is per thread too.

The size check reads new FileInfo(zipFileName).Length before each file and compares it with MailSizeInBytes. The existing comment admits that Package buffers, so the length on disk lags behind and the limit is crossed without being noticed. I am calling zip.Flush() after each part. That way the next length read reflects what has really been written and older logs are left out once the limit is reached. I prefer this to estimating sizes from the source files, because compression makes those estimates meaningless. The cost is one flush per file.

CopyStream allocates a buffer as large as the whole input file when that file is bigger than BUFFER_SIZE. A huge log then needs a buffer as large as the file. The read loop already handles partial reads, so a fixed BUFFER_SIZE buffer is enough.

Sorting calls GetDate for both sides of each comparison, and GetDate falls back to DateTime.Now for undated names. Between comparisons that value changes, so the comparer is inconsistent: two undated files compare as unequal, and the order can flip. List.Sort can behave unpredictably with such a comparer. I will capture now once before sorting and pass it into GetDate, so undated files compare as equal and sort as newest. The folder rename builds its name from two separate DateTime.Now calls, one for the date and one for the time, which can disagree across midnight. A single ToString("yyyyMMdd_HHmmss") fixes that. The same-second collision stays as it is.

Tests should pin down several behaviours. With many logs whose zip passes about 4 MB, the oldest log must not appear in the entries. After a successful Archive, a second call that appends to the same zip and then hits a missing file must throw and leave the zip in place. After the multi-folder scenario, LogFilePath should still hold the LiMa folder. The companion changes are probably covered by the tests as well: the program should exit cleanly when the mail client registry key is missing, and when error reporting is off.